The calls to UIHelper.TextViewFactory.Create are inconsistent. The match-info header uses `isBoldFace:` and `gravityFlags:`, other screens use `bold:` and `gravity:`, and still others pass positional arguments. Now that the factory has settled on a single signature, whose parameters are `bold` and `textAlignment`, every caller should match it. The project should build again, and team names and the score should still render bold and centered.

In the match info view, the team-name TextView and the score TextView are both built with named arguments `isBoldFace: true` and `gravityFlags: GravityFlags.Center`. These names no longer match the factory's parameters, so the calls will probably not compile. The fix here is simply to rename them to `bold:` and `textAlignment:`. The values stay the same (true and GravityFlags.Center), and so do the font sizes (16 and 36), colors, LP.MatchParent and the positional arguments. The single-line and ellipsize setup on nameTV does not change, so the two name halves still stay the same height.

I am keeping named arguments instead of switching to positional ones. Naming makes it clear that the trailing GravityFlags is alignment and not some other flag. The same rename is needed everywhere else: the pool team-info rows (`gravity:` becomes `textAlignment:`), the course no-data views, and the club detail lines. Some of those currently use names like `leftMargin:` or `fontSize:` that may not exist on the factory, so passing those positionally is simpler. Other callers probably need the same treatment, and a full build is the quickest way to find them. A test or visual check should confirm that the team names and the score still come out bold and centered.